When a parameter-loading or file-check step fails for a reason other than file I/O, for example a database error, the service does not report it through the normal "Não foi possível ..." message. A data reader can also be left open. Failures should be reported consistently, and readers should always be released.

Right now the method opens a SqlDataReader with objSel.ExecuteReader() and fills m_objParamSvrBXdto through Completar. It calls Close only after the loop finishes. If Completar or Read throws, the reader stays open on _dadosAcesso.objCnx. That probably blocks later commands on the same connection. Wrapping the reader in a using block releases it on every path, so I don't need a try/finally. The same pattern applies to the certificate repository reader.

The catch only handles IOException, so SqlException and other errors slip past the ListMessage call that builds "Não foi possível " + strOperacao. Widening it to Exception sends every failure through that message. The cost is that the method now also swallows errors the caller might have expected to see. Callers still need a look for that.

A test should check two things: a failing read leaves the connection usable, and a SQL error produces the listed message rather than escaping the method.